The game doesn't build: the tutorial manager refers to a condition type for the character/class check and to an armor-inventory tutorial step ID that aren't defined anywhere. Both need defining so the build succeeds and tutorials trigger as intended.

In the condition switch, the branch that reads the selected character's nClassType is keyed on CALRERO.TUTORIAL_CONDITION_TYPE.CLASS, which has no definition. The CALRERO enums are being set up to match the CONDITION_TYPE column of the tutorial table, and there the character-related condition is CHARACTER_SELECT. I'll key the case on that rather than invent a separate tutorial-specific enum, so every condition comes from one place. The risk is the number: the case compares _kTutorialInfo.m_iConditionType as an int. CHARACTER_SELECT's position in the enum must equal the value the table actually stores, and I still need to check that against the data.

Separately, the armor inventory step is probably referenced as a named ID wherever CheckOpen is called for it. I'll give it a home as a nested TUTORIAL_ID class inside the manager, with ARMOR_INVENTORY_TUTORIAL set to 20100, right by CheckOpen. Other call sites may expect other IDs there, which still needs a look. A test should pin down two things: a tutorial row with the character-select condition reaches the class branch, and CheckOpen(20100) gates the armor inventory step.